The subtitle view model no longer compiles because its confirmation for moving several subtitles to the forced page names the default-button type under a namespace where the framework no longer provides it. The build needs to succeed with the question behaving exactly as before.

When more than one subtitle is being turned into the forced page, the code asks for confirmation through RecodeMessageBox.ShowYesNo, unless _switchEncoderConfirmed is already set. It passes No as the default button, written fully qualified as Ellemex.Framework.UXLibrary.Dialogs.PredefinedButtonId. Other files that use PredefinedButtonId are switching their using directive from the Dialogs namespace to Controls, which suggests the type is now resolved from Controls. That leaves this fully qualified reference pointing at a path that probably no longer exists.

I will keep the fully qualified form and only change the namespace to Controls. A using directive would also work, but the framework also has names such as MessageBox, so the explicit path avoids any ambiguity. The default stays No. Answering No still returns early and changes nothing, and the flag is still reset afterwards. The other places in this file that name PredefinedButtonId still need a look. A test should check that the prompt defaults to No, that No leaves the subtitles unchanged, and that _switchEncoderConfirmed goes back to false.